Several parts of the shared common code use local variable and parameter names that hide what the values are, and in some places the names are misleading. CombatHero's constructor and Init take a Hero called "obj", and the command loop keeps its targets in a list called "al2". Other spots use names such as "problemhero", "befib", "nRecv" for bytes sent, and single letters for cities, monsters, materials and gates. Readers have to trace each value to learn its meaning. These should be renamed to say what they hold, with no change in behaviour, so the combat and network code is easier to maintain.

In CombatHero, both the constructor that takes a Hero and the protected Init method name that parameter "obj". Init copies about twenty fields from it: id, owner, picture path, stats, experience, magic power, troop, rank and map position. In a block that long, "obj" makes a reader look back at the signature to learn the type. Naming it "hero" fits what it is. The command loop further down has a similar issue. Each Command's targets from GetCmdTargets go into "al2", which sits right beside "al", the list of commands. "targets" states the meaning and keeps the two lists from being confused.

This is a rename and nothing more. The field assignments, the bPlayer branch in the picurl expression, the fallback to Monster.Create( 10, 0 ) when Troop is null, baseHP being taken from MaxHP, and the null and Count checks before ExecuteCommandOnTargets all stay the same. I am leaving the field names alone (picurl, bMainHero, chType and the rest) and the name "al" too. Renaming fields or the command list would reach further than this change needs. It could also affect code that reads those members, which needs a look before anyone touches them.

Related renames in other files go along with this one, in the same spirit. "problemhero" becomes "fallbackHero" in the MainHero getter, and "befib" becomes "ep" in the endpoint lookups. "nRecv" becomes "nSent" in the send loops, where "Recv" was simply wrong. The single-letter parameters on the resource response get their real names. createResponsePDU's "arrayHeros" was a Hashtable, not an array, so it becomes "heros". Parameter names on public static methods matter only to callers that pass named arguments. That is probably rare here, but it is worth a check.

No new behaviour means no new test is needed. The check is that everything compiles and the existing combat and PDU paths give the same output. That includes building a CombatHero from a Hero with and without a Troop, and running commands whose target list is empty or null.